In the parts-list configuration's column-visibility tree, unticking a table's row while a different row is selected applies the change to the selected row, not to the one just unticked. The unticked table should be hidden and its column rows disabled, and the selected row's table should stay visible. Users can then tick or untick rows regardless of the current selection.

Right now atColumnsVisibility_AfterCheck ignores the cell in its AdvTreeCellEventArgs. It returns early when atColumnsVisibility.SelectedNode is null and otherwise passes SelectedNode to UpdateNodeObject. Clicking a checkbox does not necessarily select that row. So unticking one table's row while another row is selected updates the wrong node, and with nothing selected the untick does nothing. The event already carries the cell that changed, so the handler should take the node from e.Cell.Parent and return early only when e.Cell is null. Syncing the selection to the checked node before handling it would also work, but it would change what the user sees selected and still depend on state the event doesn't need. The existing null check on the node stays in place.

For the test I build a UC_PartsListConfiguration with a null argument and call its load handler through MainWindow.Call. Then I select the first table row, untick the second, and call the handler with a Mouse-action event for the second row's first cell. The test should check three things. The unticked row's BRANEREN_PartList_Table DataKey is no longer Visible. Every child column node of that row is disabled. The selected row's table stays Visible. This probably assumes the load populates at least two table nodes with columns, which still needs a look.